When a resource bundle fails to download during the startup hot update, the game still shows the "成功更新最新资源" toast, so the player is told the update worked when it did not. The toast should instead report the failure ("更新资源失败"). The update flow should otherwise carry on as it does now.

In GMApp the update loop goes through the bundle list. The per-bundle error delegate only moves currIndex forward and goes on. When the loop ends, FinishResourceUpdate always shows the success toast, publishes 11102 and continues setup. No state links a failed bundle to the message at the end. The failure toast is wanted, but the rest of the finish path should stay the same, so I won't turn the error delegate into an early exit.

The smallest fix is a bool field, resourceUpdateFailed, on the component. The error delegate sets it, and FinishResourceUpdate chooses the toast text from it. One failure among many should be enough to report a failure. The test needs a server directory with one bundle missing. It should check that the failure toast appears and the success toast does not. It should check that the update view is gone afterwards. It should also check that a next start against the full server downloads exactly that bundle again. That last part depends on the version file probably not recording the failed bundle, so it needs a look.